The per-function evaluation override in the formula function classes is named AddSubscriber. That name suggests event subscription, but the method computes a formula result from parsed tokens, a cell context and an evaluation state. The task is to give this override a name that says it evaluates the function. It should match across every formula function class, so readers and maintainers can find and understand the evaluation entry point.

In this file, SendOverHttp and MacNewLine each override AddSubscriber. The override takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The body calls OffsetPolygons on the token list, casts the result to MixinsFixture, and returns TFlxFormulaErrorValue.ErrValue when that cast gives null. That is formula evaluation, so the name AddSubscriber gives the wrong idea. I am renaming the override to Evaluate and keeping the signature, return type and bodies as they are. This is a plain rename. Changing behaviour here would mix two concerns.

Because every one of these is an override, the rename only compiles if the abstract or virtual declaration in the shared base class gets the same name. Every other subclass has to follow as well. Many other function classes (error-returning stubs, financial functions, sheet-info functions and so on) need the same change, and one of them declares the return type as Object rather than object. That is still fine for an override. Callers that invoke AddSubscriber on the base type also need updating. I still need to check whether anything uses the old name through reflection or strings. For tests, the existing formula-evaluation suites should pass unchanged. For these two classes, a test should confirm that an argument that is not a MixinsFixture still yields ErrValue.